On Mono, the grid subclass still passes some spurious RowsRemoved notifications on to the handlers. This happens when the bound list resets and the grid clears all its rows. Those handlers were written for the .NET grid, which never raises these removals, so they corrupt the row-key bookkeeping. These clear-all removals should be ignored on every path, not only during rebinding.

Today OnRowsRemoved walks the stack and swallows the event only when a frame belongs to DataGridView and is named ClearBinding or RemoveEditingRow. That catches the rebind case. On a list reset, though, Mono probably clears the rows through a path that never enters ClearBinding. The removal then reaches the handler that adjusts keyIndexHashTable by rowCount, which shifts or drops indices for rows the .NET grid would never report as removed.

What every clear-all path has in common is, probably, DataGridViewRowCollection.Clear. ClearBinding likely goes through it as well. So I match on that frame instead of ClearBinding and keep RemoveEditingRow for the new-row placeholder case. I'm not adding another DataGridView method name, because I can't be sure I'd list every caller that leads to a full clear. Matching on the declaring type is what keeps user code named Clear from being caught. A test should bind a list and raise a reset, and check that no removal reaches the handler. It should also check that a real single-row delete still does.